When the form opens with option 1 enabled, the first option-1 row should decide which of options 2, 3 and 4 are visible. Today every enabled option 2, 3 or 4 panel ends up shown anyway, ignoring the links set by that first row.

In the setup block, when is_选项1 is set, the code shows panel_选项1, loads all_通用_选项1表_li and calls comb_选项1_show() right away. After that come the is_选项2, is_选项3 and is_选项4 blocks, and each one sets its panel visible again. The existing comment states this plainly: an enabled option 2, 3 or 4 stays visible even if the first option-1 row hid it. So whatever comb_选项1_show() does to the other panels is undone a few lines later. That ordering is the whole bug.

The fix is to keep loading the list where it is, but call comb_选项1_show() in its own is_选项1 check after the option 4 block and before is_款数. Then option 1's links apply last. I'll update the comment to match. I could instead stop the later blocks from forcing their panels visible, but they still need to show enabled panels when option 1 is off, so changing the order is simpler. The new call probably needs options 2 to 4 to have their DataSource set before it runs, and that holds here. A test should check that an enabled option 2 stays hidden when the first option-1 row hides it, and stays visible when option 1 is off.